Two problems in the real-time view. First, pressing Stop while the worker thread is between transmit and receive can be silently undone: the worker's switch between the DataTx and DataRx steps can overwrite the Stopped status that Stop() has just set, so polling carries on. Stop must always win. Second, the selected pset's angle min, max and target are read using the PC's UI culture, while every other pset value uses the device's culture. On machines with a comma decimal separator the angles come out wrong. All pset fields should be read the same way.

In backgroundWorker_DoWork the polling loop advances status from DataTx to DataRx after sending, and from DataRx back to DataTx after parsing. Each step checks the current status first, so a value set meanwhile by ManageCommandReceived or by Stop() is not overwritten. The check and the write are two separate operations on a field with no lock around them. Stop() runs on the UI thread and writes Stopped without coordinating with the worker. If Stop() lands after the worker reads DataTx but before it writes DataRx, Stopped is lost. The loop then keeps running until the CancelAsync request is noticed, if it is noticed at all. The doc comment even says status is shared without a lock, so the guard only narrows the window and does not close it.

My fix is to take a lock on _workingObject around each check-and-set in the two steps, and around the Stopped write in Stop(). Then Stop()'s write either happens before the check, so the check fails and Stopped stays, or after the DataRx/DataTx write, so Stopped overwrites it. Either way Stopped is the final state. I considered Interlocked.CompareExchange, but status is an enum field, so it would need casting through an int backing field. A plain lock on the object that owns the field is clearer and costs nothing at this polling rate. The locked sections hold no I/O and no waits, so the UI thread blocks only for a trivial moment. CancelAsync stays outside the lock. ManageCommandReceived also writes status from the protocol thread. Whether its writes also need this lock, so a reply such as Started or PsetSubscribed cannot slip between check and write, still needs a look. The DoWork doc comment has to describe the lock instead of the unlocked sharing.

The second problem is in the pset display method. TorqueMin, TorqueMax and AngleThreshold are converted with _deviceCulture (en-GB) and divided by 100. AngleMin, AngleMax and AngleTarget use _currentCulture. The device sends one format regardless of the operator's locale, so parsing part of its data with the UI culture is just a mistake. Under a culture with a comma decimal and a dot group separator, a value like "45.5" would likely parse as 455, or throw and blank every field through the catch. I switch those three to _deviceCulture. The angles keep their one-decimal rounding and stay undivided, and the summary comment is updated to say all fields use en-GB.

Edge cases: the midpoint replacement for a target at or below zero now works on values parsed consistently. Any parse failure still falls into the existing catch, which shows the undefined text everywhere. For the lock, a Stop() when the worker is idle or not busy behaves as before, because the write is still inside the IsBusy check.

Tests should run the pset display with the thread's UI culture set to one with a comma decimal separator and dot-separated device strings. They should assert the angle fields match the en-GB result and that min 40.00 and max 60.00 with a zero target still give 50.00. For the race, a test can drive the worker into DataTx, call Stop(), and assert that status ends as Stopped and never reverts to DataRx.